The FileIOManager code cannot be built for Windows. Several readers and writers use macOS-only APIs unconditionally: AppKit/Foundation types, NSImage-returning readers, NSBundle version lookups and a CoreGraphics P/Invoke. The same sources should compile for both Mac and Windows targets, with Mac behaviour unchanged.

In this file there are two X3F/x3i reader methods, one starting near line 269 and one near line 755, that are Mac counterparts of the neighbouring cross-platform readers. They probably depend on AppKit or Foundation types, so a Windows build has nothing to resolve them against. The same thing happens across the FileIOManager: NSImage readers, `using AppKit`/`Foundation`/`CoreGraphics` directives, and a DllImport into the CoreGraphics dylib. I am guarding each of these Mac-only regions with `#if __MACOS__` … `#endif`. I am not splitting them into partial-class files. That keeps the Mac and generic implementations next to each other, the way the code is already laid out, and shared helpers such as `makeImageBitMap3` stay outside the guard.

The version-string lookups are the one place where Windows needs real behaviour and not just omission. On Mac they read `CFBundleShortVersionString`. On Windows they fall back to `System.Windows.Forms.Application.ProductVersion`. That version still has to split on "." into at least three parts, because one writer checks this and the other indexes into the parts. Callers of the guarded Mac methods probably need the same guards, and I still need to check those. Tests should build both configurations and confirm that the Software tag written on Windows matches the product version.